The printed page of the measurement graph does not come out as it looks in the print preview when the program runs on Mono. The start time, the memo lines, the axis times and the Y unit land in the wrong places or at the wrong size on paper, while the preview looks right. Also, after the preview has been opened, choosing print from page setup does not reliably put anything on paper. The printed page should match the preview, within the margins, and printing after a preview should always reach the printer.

Right now PrintMeasGraph draws straight onto e.Graphics. It sets PageUnit to millimetres and converts MarginBounds, which is in hundredths of an inch, to millimetres by multiplying by 0.254. On that surface it draws the start time, the memo lines that are not empty, the graph scaled to the widest size that fits at mPrGraphRatio, and under the graph the first time, the unit and the last time. Line height comes from fnt.GetHeight(g), and the last time is right-aligned with MeasureString. The preview looks correct. On paper under Mono the text ends up somewhere else, so Mono evidently uses different units for text on a printer Graphics than on the preview Graphics. Placement depends on the page unit and device resolution in a way I can't trust there.

I could try to patch the units, for example by staying in Display or Pixel mode, or by scaling the font myself on the printer path. Each of those would be guessing at how Mono treats printer DPI, and it could break the preview, which is correct today. It is more robust to take text layout off the printer surface altogether. I render the whole page into a Bitmap the size of MarginBounds and call SetResolution(100, 100), so one pixel is a hundredth of an inch, the same unit as the bounds. Then I draw that bitmap onto e.Graphics into MarginBounds. Fonts, GetHeight and MeasureString all run against a bitmap Graphics, which behaves the same in preview and on paper. The only thing the printer sees is one image stretched to a rectangle. With that, all coordinates start at 0 instead of area.Left/Top, and the space left for the graph is page.Height minus y minus two lines.

A new bitmap is transparent, so I clear it to white first. A 10-point font at 100 dpi should come out about the same physical size as before. The cost is resolution: the text is rasterised at 100 dpi, so it will look softer than native printer text. I accept that for a page that is correct. The bitmap, its Graphics and the font all go in Using blocks so nothing leaks, and the Graphics has to be disposed before the bitmap is drawn onto the page. When MarginBounds is very small, the graph height can become small or negative. The existing logic already had that behaviour and I am not changing it.

The second problem is in PrintSetting. The PrintPreviewDialog probably leaves a preview print controller on the shared PrintDocument. If so, doc.Print() after a preview would render into the preview again instead of to the printer. Setting doc.PrintController to a new StandardPrintController right before Print makes sure the output goes to paper. The preview dialog should still install its own controller whenever it is shown, but I still need to check how the preview is opened to be sure that setting is not carried over wrongly.

Nothing else in the file needs to change. mPrGraphImage and mPrGraphRatio are used as before. The unit string is still "μV" when measType is true and "℃" otherwise, and the two time strings still come from GetPastMeasTMStr with grSettingXMin and grSettingXMax.

A test should check that the page is drawn exactly into e.MarginBounds and that the graph keeps its ratio and fits in the space below the memo lines. The last-time label should end at the graph's right edge. Printing after a preview should produce real printer output. On Mono, the preview and a printed page should be compared by eye for where the text sits.